The store and reward tests never touch the data the game actually ships. The catalogue test builds its own vehicle and accessory offers ("Rusty Bike", "Ninja", "Dragon", "Cap"). The chili and gems tests build their own packs, and the surprise box test writes its own gatcha table. As a result, a broken or missing shipped catalogue or balance table would still pass. The tests should run against the game's own shipped catalogue and tables, and should assert behaviour that holds for whatever that data contains. They should not depend on invented fixtures.

Right now the constructor of the catalogue test starts the store scene and then calls StoreScene.ShipCatalogue twice. That hands the catalogue controller three hand-made vehicle offers and a cap, built through a local Offer helper that fills in a SingleStoreItem with a soft-currency Currency and a contained definition. G7 then checks that the listing is "Rusty Bike" and "Ninja", with Dragon hidden by its required level. It also checks that the deal price and "20 % off" text come from a cached VEHICLE balance entry plus a pushed discount, and that buying equips "ninja". The sibling tests do the same kind of thing: one builds a chili pack and a gems pack, and another writes a one-row gatcha ads table to the cache path. None of them check the real content.

I want these tests to read the data the game ships instead. The catalogue then comes from the shipped files when the store scene starts. So I drop the ShipCatalogue calls, the Offer helper, and the usings that only served them: the Contracts.Repository, NitroChimpWTCore.Model and Store.Currencies namespaces.

The assertions have to follow the real catalogue. Its purchasable bike alongside the default one is "Desert Racer", so the balance entry and the pushed discount key change to that id. A listing of "Rusty Bike", "Desert Racer" is what I expect once the bike kept for tournament rivals is left out, and I'll say so in a comment. I won't hard-code internal ids like "rusty" or "ninja". I'll take the contained item id from the listed items themselves. The first bike's ContainedItem.Id is what GetVehicleById should find, since the default bike is granted. The racer's ContainedItem.Id is what SelectedVehicleId should equal after buying. That means casting the retrieved item to SingleStoreItem. The price and balance maths stay the same. A cached cost of 450 with a 0.2 discount still gives 360, and buying from 1000 leaves 640. The cap lookup stays as it is, on the assumption that the shipped accessories hold a "Cap" containing "cap". I'll confirm that against the data.

The pushed-deal persistence test only needs the key renamed to "Desert Racer" so it stays consistent. Its logic does not depend on the catalogue.

Other tests move the same way. The chili test stops shipping its own pack. The gems test asks billing for the full IAP id of "gems_100" rather than spelling out the prefixed id. The surprise box test clears the balance data and lets the map's manager load the shipped tables. Its prize assertion then becomes "one of the shipped ads table's prizes, and the player holds that amount" instead of a fixed 50 coins. Those edits go with this one.

One edge case is that losing the fixtures means nothing checks that the shipped data loads cleanly. So I'm adding a start test that runs StartAndDataScene.StartGame. It fails on any "Error:" line, or on any "was not found" line except the one for 'Configuration'. It also requires a non-empty PowerUps catalogue and both tournament balance versions. That pins down that the real catalogue and tables exist. The G7 assertions pin down the level filter, the deal pricing, the purchase debit and the equip on real items.